When a bundle download fails and the loader starts a retry, callers get a null result right away and then the retry's result in a second call. With a saved bundle list naming versions the server won't give, startup should still reach the menu without errors and with loading finished.

Both the whole-bundle path that starts LoadAllWWW and the single-asset path that starts LoadWWW share the same shape. A condition may start the retry coroutine with the bundle's version from GameDataManager.GameData.AssetBundleVersion. After that block, LoadComple(null, args) runs anyway, and the existing comment admits that a retry's result arrives in a second call. Callers probably treat the first null as final, for example by falling back or reporting an error. Then the retry calls them again, which likely explains the errors and the stalled loading progress.

The smallest fix is to make the null call the else branch of the retry block. The callback then fires exactly once, either from the retry or as null. I'm not adding a "called once" guard inside each callback, because the loader should own that contract. I still need to check one case: if the outer condition holds but the inner branch starts nothing, the callback would never fire. The test should start from a fresh data dir with the cached setting and cache version 100, open the menu, and then assert that no engine errors occur and that loading progress reaches 1.